Loading the gift packs, tooltips, shop, training, sharing and Open Graph sharing settings from the settings bundle is clumsy today. Every caller has to pass a path, which is normally null, plus the fixed asset name for that settings file. The same pair gets repeated at each call site, and a mistyped name only shows up at runtime as a null asset. I want each of these loaders to load its usual asset when called with no arguments, while still accepting an explicit path and name. Existing callers must keep working unchanged.

Right now each of these loader methods (GetAllGiftsPacksAsset, GetTooltipsAsset, GetShopSettings, GetTrainingSettings, GetSharingSettings, GetOGSharingSettings) takes a required path and assetName. It forwards both to GetSettingsAsset<ScriptableObject> with the "settings" bundle and the "asset" extension, then casts the result to the expected type. Callers probably always pass null for the path and the same well-known name for each asset. The new AdvertisementManager, for instance, passes null and GameConstants.PATH_TO_ADVERTISEMENT_SETTINGS explicitly. So the call sites carry knowledge that really belongs to the loader.

The least invasive fix is to give both parameters default values: path defaults to null, and assetName defaults to the constant that names the asset. That is GiftsConstants.PACK_ALL_GIFTS_PACKS for the gift packs and the GameConstants.PATH_TO_… names for the others. I'm not adding parameterless overloads. They would double the surface of the class, and a call like GetShopSettings() would bind to the overload rather than to the defaulted parameters. I'm also not hard-coding the names inside GetSettingsAsset, because that would drop the ability to point a call at a different path or name. Default parameters keep every existing two-argument call compiling and behaving exactly as before.

C# only accepts compile-time constants as default values. So I need to confirm that each of these names is declared as a const string on GameConstants and GiftsConstants, not as static readonly. If any are not, they need to become const, or this won't compile. I also need to check that GetSettingsAsset treats a null path the way callers already rely on, since null is now the implicit default. Parameter order matters too. A caller wanting a custom name but the default path must pass null first or use a named argument, and that is fine. Since the defaults are baked into callers at compile time, changing a constant later requires recompiling the callers. Within one Unity project that is not a concern.

Once this lands, call sites can drop their redundant arguments, though none is forced to. A test should load each asset through the no-argument form and check that it returns the same non-null object as the explicit call with null and the matching constant. It should also confirm that an explicit assetName still overrides the default.